Moving an existing link fails or misbehaves when one of the ports involved allows unlimited links, meaning its Maximum is int.MaxValue. CanReLinkToType should accept such a relink the same way CanLinkToType does, without the capacity check going wrong.

CanReLinkToType adds delta to each Maximum so that the link being moved is not counted against it. On the path where mAssociation is non-null, it compares LinksCount and toPort.LinksCount directly against Maximum plus delta. When a Maximum is int.MaxValue and delta is positive, the sum overflows. In an unchecked context it probably wraps to a negative value, so the less-than test fails and a port with no limit refuses the relink. The doc comment already says int.MaxValue is tested first, but only "on the reference path", so the association path lacks that guard.

I'll short-circuit each comparison with a Maximum == int.MaxValue check on both the source and target association. This matches the other path and avoids widening to long. The comment then drops the "reference path" qualifier. A test should relink between ports whose Maximum is int.MaxValue with a positive delta and expect a match. It should also confirm that finite limits are still enforced.